The structure management pages check for a logged-in session and the required permission only on the first load. Clicks that post back to the page skip these checks. After a session times out, a postback still runs the page's handlers. The user only sees the "please log in" script if the response happens to reach the browser, and the error logging can then throw a second time. Every request, postbacks included, should confirm the login and permission and stop processing when the check fails. Error logging should also work when the session is empty.

Right now Page_Load wraps the whole login and permission block in `if (!this.IsPostBack)`. On the first GET, a null `Session["Eo_UserLog"]` writes an alert script and a script that sends the parent window to `../login.aspx`, then returns. On a postback none of this runs, so the button handlers further down the page run whatever the session holds. When the session is gone, those handlers probably fail somewhere inside their try blocks. The catch blocks then build the log line with `Session["Eo_UserLog"].ToString()`, which throws a NullReferenceException of its own while the error is being logged. The `StreamWriter` is opened in that catch and closed only by a `Close()` call at the end. Any throw before that point leaves the file handle open until finalization.

The main fix is to run the check on every request. I'll drop the `!IsPostBack` condition but keep the braces, with a comment saying the login and permission check applies to postbacks too. I won't move the check into a shared base page, although the sibling pages all repeat the same code. That would be a larger restructuring, and I want this to be the same small edit repeated across each page.

The `return` after the two `Response.Write` calls only leaves Page_Load. The page lifecycle carries on, so on a postback the click handler would still fire. I'll replace it with `Response.End()`, which stops the request once the redirect script has been written. That also keeps the `PublicMuster` call from reaching `Session["Eo_UserPopedom"].ToString()` with an empty session. `Response.End()` raises a ThreadAbortException to stop the request. I still need to check whether any part of Page_Load sits inside a `catch (Exception)`. If it does, the abort would be logged as an error and redirected to PageError.aspx instead of reaching the login script. Anything the block does that should only happen on first load, such as setting initial control values or binding lists, will now also run on postback and could overwrite what the user entered. I need to check what follows the permission test in this page. Another page in this set wraps its `rbtnAdministrator` default in its own `IsPostBack` guard for exactly this reason.

In each catch block I'll change the log line to `Convert.ToString(Session["Eo_UserLog"])`. It returns an empty string for null, so the log still gets written and the redirect to PageError.aspx still happens. I'll declare the writer with a `using` declaration so it is disposed even if a write throws. The existing `Close()` call can stay, because disposing after closing does nothing. The `using` declaration needs C# 8 or later, so I have to confirm the project's language version allows it. This page has five identical catch blocks, and all of them get the same edit.

The same treatment applies to the other pages in the module, which use the same pattern. Some of them had no `return` at all after the login script, only an `else` branch. For those I add `Response.End()` instead of replacing anything. Further pages with this pattern probably exist and should be checked one by one.

A test should post back to the page with a cleared session and confirm two things. The response holds the login script and nothing else, and no button handler ran. A session without the `SRMP_Str_Manage_10` right should also be turned away on a postback, not only on the first load. Another test should force an exception in a handler while `Eo_UserLog` is null. It should confirm that a line is appended to UserError.txt, that the redirect to PageError.aspx happens, and that the file is not left locked for the next write.